Several job tests in JobTests check a scene transition the same way. They assert that the loading scene is current, wait 180 frames, then assert which level index was loaded. That sequence is copied by hand in several places. Some copies leave out a step. One test goes from the main menu back through loading and never confirms it landed on level 0. The level08 test never confirms it passed through the loading scene at all. I want every test that crosses the loading scene to check the whole transition the same way, so none of them quietly skips part of it.

Right now the boot-and-back test and the level01 menu/Next test each spell out the same three steps. They assert that Application.loadedLevelName is "LoadingScene", call Run("wait 180"), then assert Application.loadedLevel against an expected index (0, or 4 after Next). Two other tests cross the same transition with only part of the check. The CareerMode/Back test asserts the loading scene but then folds "wait 180" into the next Run call and never checks that it ended at index 0. The level08 unlock test runs "level08" with the wait in one call and only checks index 12, so it never checks that loading happened.

I'll add a small static helper beside ToLevel01 that takes the expected level index and does all three steps. Then every one of these tests calls it. For the CareerMode test, the wait moves out of the Run call that plays FreeRide. The flow stays "play", "NextScene", "FreeRide", but with a level-0 check before it. For level08, the Run call drops its "wait 180" and the helper supplies both the loading-scene check and the index-12 check. I'm not folding the wait into ToLevel01 or into a broader transition helper. The loading check is a separate concern, and a parameter for the index keeps it usable for 0, 4 and 12.

These two tests now assert more than before. If "level08" or the CareerMode "Back" loads its target directly rather than through the loading scene, or if 180 frames isn't enough there, the stricter assertions will fail. That is the intent, but it is worth running the suite to confirm the flow really does go through LoadingScene in both cases. The helper asserts the loading scene before waiting, so every caller must invoke it right after the action that starts the transition, with no wait in between.